The unqualified enum names `CallPutType` and `FutureOptionType` are a problem in the portfolio code (and in the trade card, trade report, group row and option strategy code). They probably no longer resolve to a single type once everything is imported. The compiler either flags them as ambiguous or could bind them to the wrong declaration.

Every such reference should point unambiguously at the `OptionsMath` enums, and the project should build cleanly again. Behaviour must not change: strike fields, previous-cash lookups, leg quantities and report grouping must all keep working exactly as they do now.

In this file, `PositionInfo`-style rows declare `CallPut` and `FutureOption` using the bare names `CallPutType` and `FutureOptionType`. The same bare names appear in several other places:
- `NetPositionInfo` initialises `meCallPut` to `CallPutType.Undefined`.
- The strike block runs only when `CallPut <> CallPutType.Undefined`.
- `GetPreviousCashValue` switches on `Modeling.GetFutureOption(...)`, with cases for `FutureOptionType.Future` and `FutureOptionType.Option`.

All of these rely on imports to find the right enum. The cause is probably that a second declaration with the same simple name is now reachable. The strategy base class also has a member literally called `FutureOptionType`, typed as `FutureOptionType`, and inside that class the member name can shadow the type. So the bare name is ambiguous or wrongly bound.

I could instead add an import alias, drop an import, or rename the competing type. An alias would still read as a bare name and could collide again. Renaming the other type reaches into code whose owners and callers I'd have to audit. Writing `OptionsMath.CallPutType` and `OptionsMath.FutureOptionType` at each use is local and explicit, and it cannot be shadowed by a member name. It costs some verbosity, but it leaves no room for the compiler to pick a different type. I'll apply the same qualification everywhere the names appear: the strategy leg base, the trade card form and leg, the trade report row and the group row. A partial fix would leave some files still ambiguous.

Nothing about values changes. The comparisons and `Select Case` arms refer to the same enum members, so the logic stays the same: strike cash and display are set only for non-`Undefined` call/put, and futures take the reference settlement while options recurse on the underlying. I should still check that `Modeling.GetFutureOption` and `Modeling.GetCallPut` return the `OptionsMath` types. If they don't, the `Select Case` and the `Dim ct` assignment would need a conversion.

For testing, the main check is a clean build with no ambiguity warnings. Beyond that, I'd pin down three things. A position on a non-option market still has no `StrikeCash` and an empty `StrikeDisplay`. `GetPreviousCashValue` returns the settlement cash for a future. An option on a future still derives its value from that future.